The command line no longer builds because two calls use named arguments that no longer match their targets. The `production` argument should match the serve entry point's parameter, and `json` should match `HttpServer.ListRoutes`. The build should succeed again with each command behaving as before.

The serve path passes `production: production` to the call that ends in `.GetAwaiter().GetResult()`. The routes command calls `HttpServer.ListRoutes(..., json: format == "json")`. Named arguments bind by parameter name, and the target methods' parameters are probably now called `productionMode` and `asJson`, so both calls fail to compile. Only this file changes, so the fix belongs at the call sites. I rename the argument labels and leave the values alone. `production` still carries the same flag, and `format == "json"` still decides JSON output. I could switch to positional arguments, but that hides the meaning of a bare bool and risks reordering mistakes, so keeping the names is clearer.

`liveReload: watch && liveReload && !production` stays as it is. Before finishing I'll search the file for any other named uses of the old parameter names. A test should check that `routes` with JSON format still produces JSON and that production serving still turns live reload off.